The comment above the connect call in the client socket setup runs past the line width the rest of the code keeps, which makes it awkward to read in narrow editors and side-by-side views. It should wrap within that width, with its wording left as it is.

The code builds ConnectArgs with the client socket as UserToken, sets RemoteEndPoint, hooks OnSocketConnectCompleted to Completed, and then calls ConnectAsync. If ConnectAsync returns false, the connect finished at once and no Completed event will fire, so the handler is called directly. The comment explains exactly this: the constructor usually returns before the outcome is known, and the outcome always arrives through OnSocketConnectCompleted. That is worth keeping word for word. The only problem is that its lines are too long, so I am rewrapping it and nothing more. I am not rewording it and not touching the ConnectAsync line, since that line carries the behaviour.

There is no runtime effect, so there is nothing to pin down with a test beyond the build still compiling. Other over-long comments in the project probably need the same rewrapping so the width is consistent everywhere. I should also check that each rewrapped line keeps the tab indentation of the surrounding block.